The navigation drawer's constructor, in MobileCore.Droid.Controls.NavigationDrawer, uses a local variable misspelled as `popuppWindow` for the inflated drawer layout. The typo makes the code harder to read and to search. It is part of a wider tidy-up of small naming and style issues across the library. The wanted result is correctly spelled, consistent names and no change in behaviour.

The drawer constructor inflates either NavDrawerLeft or NavDrawerRight into a local named `popuppWindow`, with the doubled "p". It adds that view to itself and then uses it to look up the slider, the window card and the background. The misspelling is only a naming slip. Nothing depends on the name outside this method, because it is a local variable, so renaming it to `popupWindow` cannot affect callers, layouts or resource IDs. The same typo probably appears in the popup control too, and that file uses the identical pattern, so I'll fix it there in the same pass to keep the two controls consistent.

I'll rename every use within the method: the declaration, the AddView call and the three FindViewById lookups. If I miss one, the build fails, so the compiler catches any leftover. I'm deliberately not restructuring the inflation or the transition setup, because the aim is a pure rename. No behavioural test is needed beyond a successful build. A quick check that the drawer still opens and closes with its slide and fade animations confirms that nothing was touched unintentionally.